The test suite repeats the same setup in several places. Two session tests each load the Session stored process, set COUNTER and TIMEOUT, execute it and read back the session id. Three test classes each create a fresh temporary folder in the same way, and some of them differ on whether the folder ends in a slash. I want each piece of setup written once, so that tests state only what differs between them, such as the timeout, and a later change to the setup happens in one place.

Today SessionsKeepTheirVariables loads "Session", sets COUNTER to "0" and TIMEOUT to "600", executes it, and checks that SessionId is non-empty and that ExecutionContext.KeepConnectedAfterExecute is true. SessionsTimeOut repeats the load and prompts with TIMEOUT "1" but checks nothing about the run. I'll move this into a static StartSession(timeout) in this class. It returns run.SessionId from inside the using block, so the Execution is still disposed. Both tests then run those checks, which only adds assertions to the timeout test. That seems fine, since a timed-out session should still have started as a real session.

For folders, this class builds a Path.GetTempPath() plus Guid path inline and creates it. WorkspaceTests has its own NewFolder that adds a trailing "/". FileTests has one without the slash, and its callers pass the result to Path.Combine. I'll put a single NewFolder on Repo, the shared helper class that already has Load. It returns the path without a slash, which matches how Path.Combine expects it. Callers that need the slash, the _ARCHIVE_PATH value here and WorkspaceTests, append "/" themselves. Putting the slash inside the helper would break the FileTests callers' expectations, so I'm not doing that. After this, both private NewFolder copies go away.

Nothing about behaviour should change. The tests should still pass as they are: the session counter still reads "011", the timeout message still matches, and the archive paths still resolve. I'll check that the Repo file already imports System.IO, since the helper needs Path and Directory.